Scene skills in the Hulao and dragon battles misbehave in three ways. A skill's use limit never takes effect, so a skill limited to one use keeps firing. A scene skill that has no cast condition, or whose condition currently fails, stops every skill after it in the list from being considered, so one unconditioned skill can silently block the rest. Guard and dragon units still show up in ally and enemy target queries even though they should be left out. Each skill should respect its own limit and be judged independently, and those units should not be targetable.

In both scene-skill scans, one over the Hulao set and one over the dragon set, each entry builds a per-skill key of the form "dragon_cast_{ID}_count", reads the stored count, and immediately writes it back with SetUserData(key, count++). That call passes the value from before the increment, so the stored number never changes. The write also runs on every scan, whether or not the skill is cast. The comparison count >= UseLimit is therefore always made against the same starting value, and the limit never triggers. Even with a pre-increment, counting inspections rather than casts would be wrong, because a skill blocked by CD or a failed condition would still use up its allowance.

The count belongs where the cast actually happens. That is the command-queue handler, which already sets the cooldown once DoBehavior succeeds for a skill found in HulaoOffSceneSkill or DragonSceneSkill. I'll increment the same key there, right beside SetCd, using the same key format built from Config.ID. That keeps the scans read-only: they read the count and compare it with UseLimit. The UseLimit > 0 guard stays as it is, so a limit of zero still means unlimited.

The second problem is early exits. When UseCondition is null, or when CheckCastCondition(role) returns false, the scan uses return. That abandons the whole loop instead of just that entry. Whether a later skill gets considered then depends on dictionary order, which is not a rule anyone intended. Changing both exits to continue, in both scans, lets every skill be judged on its own. I am not changing what happens for an entry that has no condition. It still gets skipped, but it no longer hides the entries after it.

The third problem is in the target-query predicates. The clause (RolePosType != Gurad || RolePosType != Dragon) is true for every value, since no position equals both at once, so guard and dragon units pass the filter. The intent is clearly to exclude both positions, so the operator has to be &&. The same expression appears in five predicates: the ally and enemy variants, plus the ones that also exclude the caller with role == this. All five need the fix. I'll leave the rest of the expression alone, including how !ignorIsolation short-circuits, the death check and role.Active. The position check only matters when ignorIsolation is true, and that part of the behaviour does not change.

The counter should go through GetUserData(key) + 1 at the cast site. Like the scans' (uint) cast, this assumes user data returns a numeric value that defaults to zero for a missing key. That probably holds, but I still need to check the return type of GetUserData so the arithmetic compiles and matches what the scans read back. Because DragonCmdQueue handles commands for both skill sets through the same branch, one increment there covers Hulao and dragon casts alike.

Tests should fix each behaviour in place. For the use limit, I'll take the Hulao_SceneSkill sample, set skill 9101's limit to 1 in its config string, and assert that exactly one SKILL log line for unit 1000001_004_0 casting 9101 appears across the run. For the early exits, I'll put skill 101 ahead of 9101 in the same sample and assert that 9101 is still cast. For targeting, the Hulao guard unit 1000001 has the Gurad position and flag 2. I'll assert it is absent from an enemy query made with ignorIsolation true and that flag mask.